The interop wrapper classes for the game's plants and pumpkins, among them CaltropPumpkin, CaltropTorch, BigSpikeRock and UltimateDoomScared, are hard to read. Every field accessor and every native method call reaches the object's native pointer through an explicit cast of this to Il2CppObjectBase, and several setters cast values to that type again before converting them. These casts pack already long pointer-arithmetic lines with noise. The wrappers should read plainly while behaving exactly as they do now: the same field offsets, the same native calls and the same exception handling. Readable wrappers matter because people maintain and patch these classes by hand.

Right now every accessor in CaltropPumpkin gets the native object address by casting this to Il2CppObjectBase. That covers the crashedFrame byte getter and setter, the OnUpdate virtual dispatch and the constructor. It then reads Pointer, adds the result of il2cpp_field_get_offset, or passes the pointer to il2cpp_runtime_invoke. CaltropPumpkin derives from Pumpkin, and the wrappers ultimately derive from Il2CppObjectBase. So the cast is an upcast, and Pointer resolves to the same member without it. The cast changes nothing about which member is chosen. It only lengthens expressions that are already dense.

My plan is to replace each cast-and-read with this.Pointer and leave everything around it as it is. The byte field keeps its semantics: any nonzero byte reads as true, and the setter writes only 0 or 1. The offset is still looked up on every access. The virtual lookup through il2cpp_object_get_virtual_method stays, so a native subclass's OnUpdate still wins. The chained constructor still allocates with il2cpp_object_new before invoking the native ctor. Il2CppException.RaiseExceptionIfNecessary still follows every invoke.

One thing needs care. The simplification depends on nothing in the hierarchy hiding Pointer with a different member. If a generated or hand-written subclass declared its own Pointer, this.Pointer would bind to that member and not the base one. I should check that no class between these wrappers and Il2CppObjectBase declares such a member.

The same edit applies to the sibling wrappers: CaltropTorch's count field and its invokes, BigSpikeRock's reference fields, and UltimateDoomScared and its nested __c class. In BigSpikeRock the values passed to Il2CppObjectBaseToPtr are also cast to Il2CppObjectBase. Those are GameObject and Il2CppReferenceArray values, and they should convert implicitly to the parameter type, so I can drop that cast as well. The write barrier call stays in place.

A test should pin down behaviour that must not move. A bool field round-trips as a single 0 or 1 byte. An int field and a float field round-trip at their native offsets. A reference field set to null reads back as null. Virtual methods still dispatch to native overrides. Compiling cleanly is the main check that overload binding is unchanged.